When the root unit is a holding and some branch has no organization above it, asking for that branch's unit's organization or its name with organization throws instead of returning a plain name. Search indexing of such units probably fails for the same reason. Such units should get no organization and be named without a suffix. The tests should cover this and other cases the sample file doesn't hold.

Right now GetOrganizationOrgUnit takes First over the ancestors with type Organization, so it throws for a unit under a holding root with no Organization ancestor. GetFullNameWithOrganization checks the unit's own type and whether some direct child of the root is an Organization, but not the unit's ancestors, so it reaches that lookup and throws too. In the test project, Sample only builds services from the sample file, and that file has no holding layout. So I add a helper, Edited, that parses the file into a JObject, applies an edit, writes a temp copy and returns its path. Item finds a record of a kind by Id. Holding makes unit 1 a Holding and unit 4 the Organization, which leaves the IT branch with no organization above it. I keep editing the file per test and don't add a second fixture, which keeps each variation local to its test.

On the model side, GetOrganizationOrgUnit becomes nullable with FirstOrDefault, and both name builders skip the suffix when it returns null. A test should pin that unit 3 gets a null organization and the bare name "Отдел разработки", and that search still indexes it. The same helper also lets a test clear IsChief on position 2.